When the owner of the half-size chat layout refreshes it before the layout's own Awake has run, the refresh fails because the element pool does not exist yet. The layout should accept a refresh at any point after it is instantiated.

Right now HalfChatLayout builds m_ChatElemPool inside Awake, in the same step that hides m_GotoTop and sets the pool's UnActiveRoot. Unity only calls Awake when the object is active, and the owner can call into the layout before that happens, for example while the object is still inactive or in the same frame it is created. In that window the field is null, and any use of the pool for recycling rows throws. I am making the pool a field initializer, so it exists from construction. Awake still assigns UnActiveRoot from the serialized m_UnActiveRoot. Keeping that assignment in Awake is fine because the reference comes from serialization.

The edge case is a refresh that runs before Awake. The pool will exist, but UnActiveRoot will not be assigned yet. I need to check whether the pool's recycle path depends on that root. If it does, it may need a fallback, or the assignment may have to move to the point of use.

A test should instantiate the layout inactive, refresh it, and check that there is no exception. After activation, recycled elements should go under m_UnActiveRoot.